Several names in the point name and height setup task for traverse mislead readers. The instrument information heading is called `label1`. The shape object looked up in validation uses an auto-style name, `iGCShapeObject`. Most confusingly, the first angle returned when the panel closes is called `faceLeft`, though it is an angle and not a face flag. This slows down anyone reading or debugging setup validation and the face-prompt logic. The names should say what each value is, with no change at all to how setup validates points or prompts for the instrument face.

`PointNameHeightSetupTask` builds its panel with a static text control holding `SCS900Strings.Lbl_InstrumentInfo` in the `SmallTitle` font. The field is named `label1`, which says nothing about its role. When reading the panel setup, I want the field name to match the heading it shows. I'll call it `instrumentInfoLabel` and update its creation, its text and font assignment, and the `panel.AddControl` call.

`OnValidateData` looks up the typed point name through `InstrumentsInterface.m_theShapeObjectDB.GetPointByName` and stores the result in `iGCShapeObject`. That name just repeats the interface type with a prefix and makes the branches hard to scan. The same goes for the pattern variable `iGCPoint` in the no-traverse-sets branch. I'll rename them to `shapeObject` and `point`. The logic stays exactly as it is. For a control point, an `IGCPoint` is applied. When `traverse.TraversePointSets` is empty, a point that is not a control point or lacks a 3D location yields `Err_NotValidControlPoint`, and a null lookup yields `Err_ObjectNameDoesntExistFormat`. Otherwise any `IGCPoint` is applied. I won't fold the separate null initialisation into the declaration. Keeping the rename purely textual means the method is obviously unchanged in behaviour.

The most misleading name is in `OnDestroyPanel`. `MeasureAngles` fills two out values, and the condition tests the second, `vAngle`, against `Math.PI`. That is the usual way to tell the instrument is on the other face. The first value was named `faceLeft`, which suggests a boolean face indicator. It is almost certainly the horizontal angle that pairs with `vAngle`, so `hAngle` is the honest name. Before renaming, I need to check whether the variable is used anywhere in the body of that `if` block. If it is, every reference has to move with it. If it isn't, the rename only touches the declaration. I'm keeping the out variable rather than switching to a discard. A named `hAngle` documents what `MeasureAngles` returns, and it will be there if someone needs it later.

This fits a broader naming cleanup in related instrument code. In `TraverseResultPointTable`, `sopointName` becomes `pointName`. In `KnownPointSetupTask`, the value filled by `GetRefTargetLocation` becomes `RefHAReading` instead of `PrevRefHeight`. In `DRMeasureCommand`, the prismMode and target id fields and parameters get clearer names. I'll keep this file's renames local: private fields, locals and pattern variables. That way no public signature or caller elsewhere needs to change. Nothing here touches the `StringDecoder.Decode` arguments, the workflow type, or the data passed to the face-prompt workflow.

The edge cases are mostly mechanical. A pattern variable named `point` must not collide with any other local or field named `point` in scope, so I'll check that before settling on it. The field rename must cover every use of `label1` in the class, including any layout or visibility code beyond the constructor section. The compiler will catch missed references, which makes this low risk.

For testing, behaviour should be identical. I would pin down the `OnValidateData` outcomes:
- an unknown name gives the "doesn't exist" error when no traverse sets exist;
- a non-control or 2D point gives the invalid control point error;
- a valid control point passes and is applied.

I'd also check that closing the panel still raises the instrument face prompt when a servo instrument's vertical angle exceeds π.